The MELROTOR window tests each carry their own copy of the same setup and teardown. That copy creates a temp folder, saves Settings.txt, sets the program's cultures, reads settings and the ellipsoid table, shows the main window and sets a project, then closes it, restores settings and cultures and deletes the folder. The copies have already drifted: one test class skips reading the language. The adjustment-report tests should use the same shared start-up and clean-up as the other window tests. Their behaviour and the report checks must stay unchanged.

AdjustReportTests builds its whole environment by hand in the constructor. It makes a temporary folder with a "melrotorar" prefix and keeps Settings.txt from next to the Document assembly. It calls Document.ReadLang, sets the UI and thread cultures from the program's language strings, calls Document.Read and shows frmMain. Then it creates a PostProjectDoc "A" and invokes the private SetProject through reflection. Dispose marks the doc saved, closes the project from the menu handler, resets the baseline report options and the netadjust flag, restores settings and cultures, and deletes the folder. MelrotorAdjustTests and RawPointTests hold near-identical copies, and RawPointTests already lacks the ReadLang call. That is the cost of keeping the copies apart.

I'm moving this class onto the shared MelrotorFixture base. The constructor becomes Project("A"), followed by what is specific to this class: the 114° meridian, loading the three stations and the navigation file, solving the lines and adjusting. Dispose becomes an override. It resets frmBaselineReportOptions.Instance.config and ProjectReportBuilder.isOutputnetadjust, then defers to base.Dispose for closing the project and restoring state. The local Call helper stays, so existing call sites keep working. It forwards to the base's Call with frmMain.Instance as the target instead of doing its own reflection. The base looks up public as well as non-public instance methods, which still finds SetProject and Adjust.

There are a few things to watch. Project(name) also calls LoadObsFile with whatever files it gets, here none, and then frmWorkSpace.Instance.UPdateAll. Here it runs with an empty list before my own LoadObsFile call with the real files. I should confirm an empty load is harmless and that the later load still lands in the workspace as before. I keep my explicit load rather than passing the files to Project, because the meridian has to be set before the files load, the same order as now.

The base's Dispose closes the project only when Document.ProcessMain is non-null. It marks ProcessMain saved rather than my doc field, which should be the same object after SetProject. The report settings are now reset before the project closes instead of after. That probably doesn't matter, since closing shouldn't read them. The base computes Data from the Document assembly's folder, not from the test assembly's. Both probably resolve to the same output folder, but that needs a check. The temp-folder prefix also changes, which nothing depends on.

The System.Globalization and System.Threading usings become unused here and go away. System.Reflection stays, because the Call wrapper's BindingFlags are gone but other code in the file may still use reflection. That needs a look before trimming. No new test is needed. The existing report tests must pass unchanged under the fixture, showing that the shared start-up gives the same cultures, settings and adjusted network. Running them alongside the other fixture-based classes checks that Settings.txt and the cultures are put back between classes.